The shared core library has been renamed from MilaLia.Core to InovarMais.Core, but the database updater in this module still refers to the old namespace. It no longer builds against the current library, so schema updates cannot be shipped or run. The module needs to compile and behave exactly as before against InovarMais.Core. That covers choosing which databases to update, the guard against versions added to the old files, and applying update dates oldest first while collecting every error. No behaviour change is intended.

BDsUpdater receives a school key and an array of BdItem values. When AZ is among them, it asks DAL.ActualizacoesService for its dates. If there are more than 12, it treats that as new versions having been added to the old files: it records an error naming the database through GetDescription, which comes from the core Extensions import, and returns False. Otherwise it takes the distinct dates in ascending order, calls FazActualizacoes for each one and accumulates the errors rather than stopping at the first. The core types it uses for this come from MilaLia.Core: the BdItem enum in the field, the constructor and the helper signature, and the extension method. With the core now published as InovarMais.Core, none of those references resolve.

The fix is a straight namespace substitution, keeping the fully qualified form each place already uses. I considered adding a short alias, the way another file in the project aliases BdItem as bdIt. That would widen the edit and mix a style change into what should be a mechanical rename. Keeping the same shape makes it easy to review, because each touched line apart from the loop declaration differs only in the namespace. While I'm in the loop, I'll declare the loop variable Data explicitly As Date so its type doesn't rest on inference. Datas is a List(Of Date), so the type is the same either way.

This can't be done file by file. The migrations that implement IUpdateBD.Database, the helper that issues SQL.Q and SQL.X calls, the DAL classes and the modules that import the Extensions.Data and Shared namespaces all need the same substitution, or the project stays broken. A migration's Database property has to return the enum type from the same namespace the interface is compiled against. I still need to search the remaining files, and probably any project-level imports, for leftover MilaLia references.

A test should confirm that the module builds. It should also pin down that Run with AZ selected and more than 12 dates returns False with the message "Foram criadas versões nos ficheiros antigos:" followed by the AZ description. Finally, with 12 or fewer dates, FazActualizacoes should be called once per distinct date, in ascending order.